The test for a configuration with added boards only checks the tabs and that the port opens. It should also show that selecting a board's tab refreshes its values from the device, and that closing the main window closes the serial port, so regressions there get caught.

Right now the test ZDodaneKonfiguraceMaZalozkuKazdeDeskyAOtevrenyPort creates a Zarizeni only for its side effect and never keeps a reference. It asserts the tab names, portFound, and the "Port /tmp/garlaren-melveza otevřen" log line. It says nothing about what happens when the user switches tabs or closes the window. To cover tab switching I need the fake device instance itself, so the using statement has to bind it to a variable. Then I can preset a value with zarizeni.Nastav("T1", "T", "1999").

The test should then show the window and set SelectedIndex to 5. That is probably the T1 board's tab, but I still need to check it against the tab order. It should assert that txtTep_T1 shows 19.99. I compare against 19.99.ToString() so the decimal separator follows the current culture. After that it closes the window and asserts that okno.sport.IsOpen is false. I use Show() because events and Close() are likely to behave properly only on a window that has been shown.